When a rack finishes building, the game now shows the clerk's line "棚ができました" after the figures screen, before returning to the main game screen. Two tests still expect the game screen straight after the figures and break. They should expect, and step through, this extra message.

The first test builds a rack, checks that the "集客" figures appear, waits 45 frames, presses SELECT, and asserts that apdat_.frmGame_ is on top. With the clerk's message now between the figures and the game screen, that press lands on the message instead. I'll assert Shows("棚ができました") at that point. That pins the new step directly and is more useful than dismissing it and checking frmGame_ again.

The second test only needs to get back to the game screen before it uses build mode on the wagon. It presses SELECT, waits 45 frames, and presses SELECT again, which assumes exactly two screens. Adding a third fixed press would break again if the sequence changes. So I'll loop while Top() is a SubForm, waiting 45 frames and pressing SELECT each time. The wait probably lets each screen accept input. One risk: if some SubForm never closes on SELECT, the loop won't end, so its exit depends on every screen in this sequence closing. After the loop, the existing asserts that build mode reaches state_ 3 still need to hold.